The equipment comparison view cannot build its per-ability rows for each card. Each ability code should show as a row for that card, compared with the same code on the other card. A base card with no second item should show no difference.

Today the comparison code in Belsavio.Pages.Equipment works out the row codes as the keys of the two items' combined ability dictionaries for a given AbilityAggregationTarget. Nothing then turns those codes into row content models for each card. I want a small static helper. It builds the ability displays for the card's equipment through CreateAbilityDisplays on the code list. When the other equipment is non-null, it builds the same displays for that item too. It then pairs the two by index into EquipmentComparisonAbilityContentModel and returns them through ToIndexedArray. The index pairing only holds because both display lists come from the same viewCodes sequence, so position i means the same code on both sides.

For the base card, anotherEq is null. I pass a null display instead of inventing a zero display, so the model can tell "no comparison" apart from "zero". Using Select with an index needs System.Linq. Tests should check that the rows follow the order of the codes, that each row pairs with the other card's matching code, and that a null other item gives rows with no comparison.